The menu editor's way of turning a stored row of the menu table into a menu tree has no test. It should be checked that a stored menu's XML is read correctly, and that a menu whose XML has an empty name takes the record's name.

Reading a menu from the [Menus] table now lives in Melrevio.ARMLib.Data. The static ARMMenu.ReadMenu takes a MenuRecord and loads its CurrentLanguageMenu XML into an XmlGroup. If the group has no name, it falls back to record.MenuName. Because ReadMenu is static and needs only a record, I can test it without an OleDbConnection or the database. Load, which goes through ARMMenuDB.GetMenus, is harder to reach from a unit test.

The test needs a `using` for Melrevio.ARMLib.Data. I build a MenuRecord by hand with the same XML in each language slot, so the check does not depend on which language is current. The root Group has an empty Name attribute and one Form child. The test should check that the group's name becomes "Operator", and that the single entry in XmlForms keeps its ClassName of AnalogueMeasures and its ImageIndex of 9. Those cover both the name fallback and the parsing of the child.